The salary summary totals are wrong whenever the caller passes a non-zero SkipCount, for example from a paged grid: the leading rows are left out of the sums. The summary should always cover every salary matching the filters, whatever paging the request carries.

Today GetSummaryAsync in SalaryAppService sets input.MaxResultCount to int.MaxValue so the page size cannot cut the totals short. It leaves SkipCount as the caller sent it, and the comment even says so. A client that reuses its list query for the summary while on page three therefore gets sums over a truncated set. The same pattern appears in the other summary and Excel export methods, which I'm fixing alike. I'll reset input.SkipCount to 0 next to the MaxResultCount line and reword the comment.

An alternative would be to pass 0 straight into the repository call and leave the input untouched. But the existing code already mutates the caller's input for MaxResultCount, so doing the same for the skip keeps this method consistent with its siblings. GetCountAsync takes only filters, so the count is probably unaffected; the list query further down is what needs the reset. A test should request the summary with a non-zero SkipCount and assert the totals equal those from a zero-skip request.